After Sync Layers and then Sync Data on a new document, JSON_to_Proxy puts block geometry on the wrong layer whenever the document already has a layer with the shared layer's name. The geometry should go onto that existing layer so that shared layers line up with the document's layers.

In GetAttribute, when the id is found in SBank, the code calls DocLayers.Add(sl.name, sl.RealColor) and uses the index it returns as the layer. That is fine the first time a layer is met. But once a sync has already created a layer with that name, Add probably refuses the duplicate and returns a bad index, and the code uses that index and reads DocLayers[sindex] without checking it. So objects end up on the wrong layer, or the lookup fails outright.

My fix is to look the layer up by name first, DocLayers.FindName(sl.name)?.Index, and call Add only when nothing turns up. I'd rather not track which layers this manager has created, because that record would go stale when a new document starts with layers of its own. The tag and metadata handling on dl keeps working as before, so existing layers receive those values too. I'll update the doc comment to say this. A test should open a new document, match layers, sync the data, run JSON_to_Proxy, and check that the block's object LayerIndex equals the index of the document layer with that name.